UNION queries come back wrong when column types differ between the branches. Mismatched values should take the first (top) query's column type and scale, as the union's result columns do. Recursive result sets should also report more rows while rows remain, instead of ending early.

In UnionResultReader, ConvertValue returns the value unchanged when the types already match. Otherwise it formats the value as text and converts it using bottomColumns[index]'s data type and scale. The union's output shape should follow the top query, so values from whichever side mismatches should be coerced to topColumns. Converting toward the bottom side gives values whose type and scale disagree with the column metadata callers probably read. I'm keeping the format-then-ConvertTo path and only switching the target to topColumns, with the doc comment updated to match. I should still check that topColumns is the description the reader exposes and that it is populated by the time rows are read.

Separately, RecursiveResultSet.HasMoreRows returns queue.Count() == 0, which is inverted. It claims more rows exist exactly when the queue is empty. It should be Count() > 0.

Tests should cover a union of INT over DECIMAL with scale, checking type and scale of bottom-branch values. They should also cover a recursive query, asserting HasMoreRows is true until the last row and false once the queue drains, including an empty result.